If ZielWidth or ZielHeight is set directly before RahmenHinzufuegen is called, the bordered image comes out wrong. The picture is no longer placed at the margin the border code expects. RahmenHinzufuegen should always produce a correctly framed image, whatever width or height was assigned beforehand.

Right now the ZielWidth setter only checks that the value is positive and stores it. Its comment says that a later call to a PPI, dimension or border setter overwrites it through ZielbildPixelAktualisieren. RahmenHinzufuegen does not refresh anything on its own. It works out rahmenpixelEcht from zielRahmenDimension and zielHorPPI, and its loops assume the image edge sits at rahmenpixelGesamt. A width set directly, with no border or PPI setter called afterwards, therefore leaves a target size that does not fit the margin, and the picture drifts away from the margin.

The simplest fix is to call ZielbildPixelAktualisieren at the start of RahmenHinzufuegen. That way the size always follows from the margin and resolution. I prefer this to rejecting or clamping the value in the setter, because the setter already accepts being overwritten later. The cost is that a value set by hand is silently dropped, so I will extend the setter comment to name RahmenHinzufuegen as one more place that overwrites it. ZielHeight probably needs the same wording, which I still need to check. The existing convert test should set ZielWidth = 500 before RahmenHinzufuegen and still get the centred image with its border.